When a section of two segments drawn in profile mode is extruded to a typed width and pattern 1 is then drawn for a typed length, the resulting side faces come out wrong: their contours collapse to fewer than four distinct corners or leave their plane. Those faces should keep proper flat outlines so the pattern builds a usable part.

Today ReplaceOrig moves the start-edge end nearest p straight onto p, and ReplaceEndVertex swaps the nearest end vertex for p as given. When pattern 1 rebuilds the straights for the length typed, the point handed in probably lies slightly off the edge line. Moving a corner there can tilt the face out of its plane, or make two corners coincide, so the contour degenerates. My fix is to project p onto the start edge line in ReplaceOrig, and onto the end edge line (from getEndSurface) in ReplaceEndVertex, before picking the nearer end. I prefer this to adjusting each caller, since every caller gets the edge constraint for free. ClearBlocks should also clear viewport.Entities, because entities drawn with removed blocks probably linger between pattern redraws.

The J16 test should type Pattern 1 and Length 300 after the width, then expect 12 surface objects. For every non-folding object it should check that its corners hold at least 4 points more than 1e-3 apart. It should also check that each corner's offset from OrigEdgeP1 along DepthDirection is zero to 6 places. Afterward it switches Pattern back to 0 so the rest of the test runs on the plain extrusion as before.